Switching a RectTransform back to a saved snapshot does not put it where it was saved if its size or pivot changed after saving. The restored panel lands in the wrong place. Restoring a named state should bring back the saved anchored position, size and pivot exactly.

In the RectTransform snapshot's Switch(index), the saved fields are applied in sequence. anchoredPosition, anchoredPosition3D and the anchors are set first. offsetMax comes after them, and pivot and sizeDelta follow. Setting offsetMax moves the rect, so the position set earlier gets overwritten. That new position is computed against whatever size and pivot are current at that moment. If the size or pivot changed since the snapshot, the panel ends up offset. The fix is to assign offsetMax first, so that the later anchoredPosition, pivot and sizeDelta assignments decide the final rect. I am not dropping offsetMax entirely, because it is a saved field. The other assignments stay in their current order.

The test builds a RectTransform and sets anchoredPosition (100, 50) and sizeDelta (200, 100) with the default pivot. It saves that and names it "shown". Then it changes sizeDelta to (400, 300) and pivot to one. After Set("shown") it asserts that the position, the size and the pivot (.5, .5) all come back.